In the package's menu command setup, the "generate test from trace" command is registered by hand, repeating the CommandID and command construction that the shared registration helper already does for the other commands. This duplication makes the setup harder to read and maintain. All commands should go through one registration path, and the test-generation command must keep its query-status hook so its visibility still updates.

Right now the AddCommand helper builds a CommandID from guidCPROVER_PluginCmdSet and the given cmdid, wraps the handler in a plain MenuCommand, adds it to the OleMenuCommandService and returns nothing. That is enough for verify-all-claims, abort and options. The generate-test command needs a BeforeQueryStatus handler, which MenuCommand does not expose, so it was written out by hand as an OleMenuCommand. The helper cannot serve it because it neither creates an OleMenuCommand nor hands the object back.

I'll have the helper create an OleMenuCommand and return it. The generate-test registration then becomes one call with InterfaceToVS.OnBeforeQueryStatus attached to the result. I prefer this to adding an optional query-status parameter because returning the command lets any caller attach whatever it needs. OleMenuCommand derives from MenuCommand, so the existing commands get a narrower type but their behaviour should not change. The other three calls ignore the return value and need no edit. A test, or a quick manual check, should confirm that all four commands still register under the same GUID and IDs, that generate-test still calls MyUtil.GenerateTestFromTrace, and that its status update still runs before the menu is shown.